When an army dies in combat, nothing reacts to its death. Death-keyword effects do not fire; the Overfilled Wagon, for instance, leaves no tokens. Undertaker's Office also does not replace the fallen army. Armies killed by attackers or blockers should trigger these effects just as other deaths do, so combat outcomes match the card texts.

Right now ResolveCombat gathers attackers into deadArmies and blockers into deadBlockers. After the whole loop it just calls RemoveArmy for each one: attackers first, then defenders. Nothing else gets a say, so a combat death skips ExecuteDeathTrigger, which lives in the game manager. That method also returns early for any card without the Death keyword. So even with a hook in place, Undertaker's Office would never see a Gargoyle die.

CombatSystem is static and should not reach into the manager. I'll give ResolveCombat an optional callback with the signature card, owner and lane, defaulting to null so existing callers keep working. The manager passes ExecuteDeathTrigger. The callback runs just before RemoveArmy and gets dead.lane, so the trigger sees the lane the army died in. The ordering of attackers before defenders does not change. In ExecuteDeathTrigger I'll stop returning early. Instead I'll null out the name for non-Death cards so only the Death switch is skipped and the later Undertaker's Office logic runs for every army. A test should check that a blocking Gargoyle becomes an Undead Token, that the Wagon's lane ends up with three tokens, and that two cards land in the graveyard.